The code that decides whether a vegetative layer summary is labelled "Herb And Moss" or "Tree And Shrub" refers to the herb-and-moss plot measurement type by a long descriptive name. The rest of the codebase is moving to the short measurement-type codes, so the reference needs to follow that naming. The labels users see must stay the same.

GetViewName resolves the IDomainProcessor, looks up the plot measurement for the summary's PlotMeasurementId, and returns "Tree And Shrub" for any type other than the herb-and-moss member, otherwise "Herb And Moss". The PlotMeasurementType members are being replaced with short codes such as HAM, TAS, SLTT, CWD and ECO. Other call sites spell the herb-and-moss value in different ways (HerbAndMoss, HerbsMosses, HerbHumusMoss), so this one has to point at HAM too. Otherwise it won't compile once the old name is gone.

I'll only swap the enum member. The != test and the two strings stay the same, so any non-HAM type still shows "Tree And Shrub". A test should check that a HAM measurement gives "Herb And Moss" and that TAS or any other type gives "Tree And Shrub". The other files that still use the old member names have to be renamed along with this one.